The weak-reference list throws when it is read through its indexer, its enumerator or CopyTo after an item has been garbage-collected and T is a value type. Reading a collected entry should give T's default value rather than crash, for every T.

Every read path casts the entry's target straight to T: the indexer getter casts InnerList[index].Target, GetEnumerator builds a temporary list of (T) wr.Target, and CopyTo does the same into the array. When the referent has been collected, Target is null. For a reference T, null passes through the cast, but for a value type the cast is an unbox of null and throws. Value types placed in a WeakReference are boxed, and the box probably has no other roots, so those entries can die almost at once.

I want all three paths to fall back to default(T) when Target is null. Dropping dead entries from enumeration or CopyTo would change how many items come back and where they land in the array, so substituting the default keeps positions and counts as they are. Reference types behave as before, since their default is null. A target that is non-null but not a T still throws, as it does now. A test with T as int should add values, release them, force a collection, and check that the indexer, a foreach and CopyTo all yield 0 instead of throwing.